The build-order scene table spells out the cutscene scene's name as a bare string literal. Other code that refers to that scene may use its own copy, and the two can drift apart without warning. The table should use one shared name for the cutscene scene, the way it already does for Boot.

Right now `Scenes.Names` lists scenes in build order, the order that Application.LoadLevel(int) and OnLevelWasLoaded use to number them. Boot comes from the `Boot` constant, but the last entry is the literal "Menu_Cutscene". If someone renames that scene, or types it differently elsewhere, the index lookups silently stop matching. I want a `Cutscene` constant, like `Boot`, and I want the array to reference it. This is the same cleanup I'm doing in the state machine, where magic `(int)x == 0` checks become comparisons against named NONE values. The constant's value has to stay "Menu_Cutscene" and keep its position in the array, so build indices don't move.

The constant is probably declared in another part of this partial class. I still need to check that it exists and holds exactly "Menu_Cutscene". I also need to look for other places that use the literal, including the `builders` dictionary, and point them at the constant. The other scene names could get the same treatment, but I'll leave that for later. A test should check that `Names` has the same length and order as before, and that `Names[Array.IndexOf(Names, Cutscene)]` still reads "Menu_Cutscene".